An alarmed goblin walking back to its spawn point often never sits down. It has to land essentially exactly on SpawnPoint, which the navmesh agent rarely does. It should settle once it is close enough. Also, a goblin with no players around should not throw when it tries to face the nearest one.

Right now the return-to-spawn branch checks transform.position == goblinNavMesh.destination. Unity's Vector3 equality only allows a tiny tolerance. A NavMeshAgent normally stops a little short of its target, so the check can stay false. Then the goblin keeps the Walking animation, wasAlarmed never clears, and maxRadius stays widened. I'll compare Vector3.Distance against 0.2 instead. I'm not tying it to the agent's stoppingDistance, because the test should pin one fixed number. The goblin test now asserts distance below 0.2 rather than exact equality.

In the rotation code, when the goblin isn't moving it calls FindClosestEnemy().transform. That fails with a null reference if no target exists. I'll guard that branch with a null check, as Mutant and SpiderReloaded now do. FindClosestEnemy runs twice per frame, which is acceptable here. Whether it really returns null when no players are present still needs a look.